Battle command lines and table values are written and read with the machine's current culture. On a device set to a locale that uses a comma as the decimal separator (German or French, for example), a time of 1.5 is written as "1,5". It is then parsed differently, or it fails to parse, when the same text is read on a device set to another locale. Replays and synced commands break, and config values such as rates, radii and wait times come out wrong. Floats in command serialization and in table/config parsing should be written and read the same way on every device, whatever its locale.

Today Parse2CMD splits a command line of the form "uid|time|type:id;pos;dir;teamid;extra..." and reads the time with a plain float.Parse, which uses the current culture. The base ToString builds the same line by concatenating RedTime, and that formats with the current culture too. The subclasses behave the same way: born_time in one command, and weaponAntiDefense, attackWeaponCoef, inheritDamage and subjoinTime in another, are concatenated into the line in ToString and read back with float.Parse in SubParse. The doc comment even states that number parsing uses the current culture to match ToString. That holds only while the writer and reader share a locale. Once a line crosses devices, or the same device switches locale, "1,5" against "1.5" breaks the round trip.

The cause is implicit culture on both sides of the format. I could try to pin the thread culture at startup. But that is global and fragile, and it changes UI formatting as well. Passing CultureInfo.InvariantCulture explicitly at each float.Parse and each float-to-string conversion is local and easy to audit, so that is what I'll do. I'll update the doc comment on Parse2CMD to say that numbers are written and read with the invariant culture. Integers such as uid, id and teamid stay as they are. They carry no decimal separator, and although negative signs can in theory vary by culture, I'm leaving them alone. The Vector3 fields already go through ToString("R"), and the comment says RawTable.ParseVector3 must read back that text. I still need to check whether that parser is culture-safe on its own, because this file doesn't prove it.

Edge cases follow from the separators. The line is split on '|', ':' and ';'. A comma decimal can't collide with those, but it would collide with any comma-separated table field, such as the "a,b" rate configs elsewhere. Invariant output uses '.', which avoids that. Existing lines already written under a comma locale will no longer read back as the values they were written with, since the invariant culture takes ',' as a group separator and reads "1,5" as 15. That is acceptable, since they were never portable anyway.

Other places read floats from tables and global data with the same implicit culture. These include buff delay times, shield frequency and search radius, the wait time and wait distance in move modes, unit sizes split on '|', level function params, the SLG dead and in rates split on ',', and the global defense and fire-line values. All of them need the same invariant argument, with the System.Globalization import added to each file. I'll also search the project for any remaining float.Parse, or for floats concatenated into persisted strings.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should build a command with fractional RedTime, born_time and the damage fields, ToString it, and assert that the text contains '.' and that Parse2CMD returns equal values. It should also parse a line written under the invariant culture while the current culture is de-DE, and a table value like "0.25", and check that the results are exact.